The test of the payment-voucher confirmation dialog (frmphieuchi_xacnhan) stops at the first failure. When the dialog loads, fetching the scanner's fingers fails at the server, and the test only expects an ObjectDisposedException. So it never records what the confirm button does: whether the voucher gets cancelled and what happens when it tries to print. The test should describe that whole flow. Test teardown should also stop wiping the entire printer settings key in the current user's registry, and remove only the printer entries the tests create.

Today the test shows the dialog through Drive and expects an ObjectDisposedException. It then checks that the first item in cboMayQuetVan is "1" and that huy_phieu is still 0. The real failure on load is the server rejecting the device lookup, whose text is a hidden string. With no thread-exception handler installed, that error takes the dialog down, and under Mono later dialogs break as well. So the only thing the test proves is that the dialog dies. It says nothing about the voucher.

I will install a handler on Application.ThreadException for the length of the ShowDialog call and remove it in a finally block. The load error then lands where the program's own handler would catch it, and the dialog stays up. This is better than asserting on the exception Drive happens to surface, because it mirrors how the application runs. Afterwards I can assert that the captured exception is a SqlException, rather than a disposal error that is only a side effect.

With the dialog alive, an On<frmphieuchi_xacnhan> callback can inspect it. I will check that the combo's Text is "1", not Items[0], since Text is what the user actually sees selected. Then I click btnconfirm. Its checks compare hidden texts, so they probably match and pass. The voucher should then be marked cancelled, and the print step, whose query is also hidden, throws InvalidOperationException. The test should pin down three things. First, the click raises InvalidOperationException. Second, no message-box captions appear. Third, huy_phieu for PC-V4 becomes 1. This records current behaviour, with the print failure included, as a baseline. It is not an endorsement of that failure. The method name changes to describe the new scope.

In Dispose, deleting the whole PrinterKey tree is too broad. It probably erases printer settings that exist on the machine outside the tests. I will delete only the "General" and "Printer_payable" subkeys, with throwOnMissingSubKey set to false. Whether any other test writes further printer names under this key still needs a look, so that nothing is left behind.